When a product is being edited and the tab currently open is invalid, saving should not go through. An example is a business value of 2.5 on the details tab when the field needs a whole number. The user should see the validation message and no success message, and no product row should be written. Today this case has no test coverage.

The product test class already has helpers for this. NewProduct opens Add Product from the list, fills the details tab and sets the test category, and there is a helper that inserts products through SQL. Saving a product probably checks the whole product, including whether it has a manufacturer, and it is not clear that the tab the user has open is also checked. If a product is valid overall but its open tab holds a bad value, the save could go through and report success. I want a test that keeps this from happening.

The test creates a new product and gives it a manufacturer through the Add Vendor dialog, marking the vendor as a Manufacturer. That makes the product valid, so the only problem left is on the details tab. It then goes back to the details tab and submits txtBusinessValue as "2.5". The test should check three things. The page shows "Enter a whole number.". It does not show "Product information saved successfully.". A count of rows in the product table with that name returns 0. The database check matters because a page could show the error while the row was already written. The product name is unique to this test, so the count does not collide with other tests. A test for application messages follows the same pattern, checking for the error text and the absence of the success text.